The status-editing form's method names don't describe what the methods do. The routine that rebuilds the status list is named like a paint handler for the Add button. The two button click handlers are also named as if they were paint handlers. One of them, the Save button's handler, actually asks the user to confirm and then deletes entries. Anyone reading or debugging the form gets misled about what runs when. Please rename these so each name matches the method's real job and the event it handles. The form's behaviour must not change.

Right now the form has two overloads named button_Add_Paint. The parameterless one rebuilds the status list. It is called from the constructor's setup block before the DrawItem handler is attached, after CoreStart when a status is added, and after CoreStart in the delete path. The other overload takes (object, EventArgs) and is wired to button_Add.Click. Likewise button_Save_Paint is wired to button_Save.Click. That handler shows a FlexibleMessageBox asking for delete confirmation, restores slackApp.customStatusList, calls CoreStart and refreshes the list. None of these methods has anything to do with painting. Sharing one name between the list rebuild and the click handler only works because of overloading, and it makes call sites ambiguous at a glance.

The fix is a pure rename. The parameterless method becomes RefreshStatusList, and all three call sites follow. The click handlers become button_Add_Click and button_Save_Click, and the two Click += subscriptions in the designer-style initialization must point at the new names, or the build breaks. I'm keeping button_Save_Click rather than naming it after deletion, because the button is still called button_Save. Renaming the control itself would spread further than this form and change more than asked. Once the overload is split up, the compiler resolves every reference unambiguously, so any missed site is a compile error, not a silent behaviour change.

Since no logic moves, the main thing to check is that every old reference is gone, including any other place that might subscribe to these handlers by name; that needs a quick project-wide search. A test, or a manual check, should pin down three things. Clicking Add still appends and refreshes the list. Clicking Save still shows the confirmation and refreshes on Yes. The list is still populated when the form opens.